Some generated delete statements fail or hit the wrong target when the source table is referenced through an alias. The statement names the bare table after "delete" even though the rest of the statement works through an alias. The set-based update for the relational-operator case also relies on an "update … from … inner join (subquery) on …" form. We need every generated delete to target the alias whenever one is in use, and that update to limit its rows by matching key values from the subquery, so these statements run correctly.

For the source-based delete and for the delete inside the update branch, the generator builds "delete <SourceName> from <SourceName> …". The code that follows probably aliases the source as "mainr" and writes its conditions against that alias. If so, repeating the table name after "delete" names something the FROM clause has already renamed, and the engine either rejects it or resolves it ambiguously. I need to confirm that "mainr" really is the alias in those FROM clauses before I switch both spots to Escape("mainr"). The general delete builder has the same flaw: it writes the raw table t even when it was given an alias. There I want the escaped alias when one exists and t otherwise. A sibling builder in another file does the same thing keyed on alias == "", so the two stay consistent.

For the update of a set expression, I'm dropping the "from … inner join ( select * … ) subreq on subreq.col = table.col" shape. Instead I restrict with "where table.col in ( select subreq.col from ( select * … ) subreq )". This removes the second reference to the target table in a FROM clause, which is the same aliasing problem in another form. It also avoids depending on update-with-join syntax. One difference matters. An IN test doesn't multiply rows when the subquery returns duplicates, while the join could match a target row more than once. The value expressions after "set" don't refer to "subreq", so nothing they need is lost.

Tests should check the exact SQL text: each delete targets the escaped "mainr" or the alias, and falls back to the table name when no alias is given. The update should also come out as a WHERE … IN over the subreq column. If possible, run both statement kinds against a real database.